When the realtime connection asks the configured access-token provider for a fresh token and the provider throws, the reconnect attempt breaks instead of recovering. A provider failure should behave like a null token: close the attempt and retry after the current backoff delay.

Right now the connect path in TelefonKiRealtime awaits `provider()` directly when `AccessTokenProvider` is set. A null result is already handled as documented: the attempt closes and retries after the backoff delay. If the provider throws instead, for example from a network error or an auth service outage, the exception escapes this method. The retry loop then probably never gets scheduled, and the client stays disconnected. A token provider is caller code, so I shouldn't assume it never throws.

The fix with the least impact is to catch the exception around the await and set the token to null. Everything after that, the cancellation and socket-identity check and then the null-token handling, stays the same. I'm excluding `OperationCanceledException` with a filter so cancellation still unwinds the way it does today. I won't log or store the exception here. The comment should now say that throwing is treated the same as null. Tests should pin down three things: a throwing provider leads to a closed attempt and a later retry, a cancellation thrown by the provider still propagates, and a successful token still joins.